Today, finishing a level never shows a forced rewarded ad. We want every second level end to play a forced rewarded video. A viewer who watches it to the end should get coins in their wallet. Afterwards the game should show a thank-you window so the player knows the ad paid off. This adds ad revenue while still giving the player something for sitting through the video.

The ad tests so far only cover when a rewarded ad is available, tied to server time and clock offset. Nothing links level completion to showing an ad, and the UI manager has no window for thanking the player. The need is a forced ad on every second level end. It probably should hook into the level flow where LevelStarted goes false, and use the rewarded-video path so the reward comes from the real completion callback rather than from the window. When the video completes, the wallet should be credited. A new LogicAtomWindow entry should then open, mapped to a ThanksForWatchingWindowController in the window registry. The ad logic and its counter also need a home, and registration in the container still needs a look.

The test needs to pin down the alternation and the payout. It makes rewarded video available and starts a fresh save. It loads gd_level_0005 twice and runs until the level ends, calling CompleteRewardedVideo each time. After the first level the coins must still be 0. After the second they must be 25. So the first completion call must not pay, and the payout must land before the assertion runs. Finally, it waits for the thanks window to appear in the OpenWindowEvent log.